The main form's feed-handling code uses throwaway names that say nothing about what they hold. The UI update delegate and the UpdateUI method take parameters called s1, s2 and s3. In the feed loop, the list entry is held in a variable called aa and the fetched title in one called ss. Anyone reading UpdateUI has to trace its callers to learn which argument is the title, which is the contents and which is the picture source. I want these renamed to meaningful names so the code reads clearly. Behaviour must not change: same display, same banner rules, same ZeroCount handling.

Today the delegate UpdateUIDelegate and the private method UpdateUI both take three strings named s1, s2 and s3. Reading the body shows what they mean. The first is compared against "Picture" and "ZeroCount" and otherwise passed to SetRSSPanel as the heading, so it is the title. The second goes to SetRSSPanel as the contents. The third goes to SetPicturePanel and is checked for an "HTTP:" or "HTTPS:" prefix to decide whether AdvertisePanel stays visible, so it is the picture source. In the loop that builds RSSTitles, RSSContents and RSSHasContent, the current RSSList item is called aa and the result of GetRSSTitle is called ss. I plan to use title, contents and source for the parameters, entry for the list item, and title for the fetched title.

This is purely a readability pass, so I am only renaming. I am leaving the string sentinels "Picture", "ZeroCount" and "Error Message" alone, even though an enum or separate calls would be tidier. Changing that would alter the contract between the loop and UpdateUI, and that belongs in its own change. The ToUpper calls and the order of the checks also stay exactly as they are.

There are a few things to watch. The new local title in the loop must not clash with any other variable in that scope, so I need to check the whole method. The delegate's parameter names do not affect callers, because C# matches delegate parameters by position. Still, if anything invokes UpdateUI with named arguments, those call sites would break, so I should search for s1:, s2: and s3: usages. I also want to apply the same kind of cleanup across the project in one pass. That covers the s1 locals in the settings reader, the odd SizeF local that shadows its own type name, str1 in Get_Lang_String, the evenJPGs arrays in the random file and directory pickers, and aPath2 for the install folder. Because aPath2 is a public static field, every reference to it has to be updated, and a build will confirm none were missed.

Nothing here changes behaviour, so the main check is that the project compiles. A smoke test should then confirm three things. A .jpg entry still shows the picture, with the banner hidden unless the source starts with HTTP: or HTTPS:. A normal feed still updates the panel and the "last updated" label. A ZeroCount still switches to clock-only mode.